Quantum timers stack up. Each time the Einstein–Rosen suspension flag is set, a new 5-second reset gets scheduled without dropping the earlier one, and each time orbit movement starts, another repeating velocity timer runs next to the old ones. Each pending reset and each orbit timer should exist only once.

Right now the EinstenRosenSuspended setter stores the value and calls Invoke("EinsteinRosenSuspendedReset", 5) on every assignment. Earlier pending resets stay queued. If I set the flag, set it again three seconds later, and expect a fresh five-second window, the first reset still fires after two seconds and clears the flag too early. The orbit setup has the same problem: it calls InvokeRepeating("MoveQuantumInOrbit", …) every time it runs, so a quantum that re-enters orbit gets an extra timer each time. It then picks new random velocities more often than Common.SECONDS_FOR_NEW_POSITION_FOR_QUANTUM_IN_ORBIT intends.

The simplest fix is to call CancelInvoke with the same method name right before each Invoke or InvokeRepeating. Then the latest call replaces any older one. Checking IsInvoking and skipping would keep the old deadline, which is wrong for the reset. The StopMoveQuantumInvoke gating inside MoveQuantumInOrbit stays as it is.

A test should assign the flag twice a few seconds apart and confirm it stays true until five seconds after the second assignment. It should also enter orbit twice and confirm only one MoveQuantumInOrbit invoke is active.